The kit-editor menu code is hard to read because its locals have throwaway names. The palette position for each kit part is held in `n`, and the texture file name in `RevertTexture` and `RefreshTexture` is held in `f`. Some lookups also wrap `GetColourIndex` in a cast while the first one does not, which makes them look as if they behave differently. Please give these locals names that say what they hold and make the lookups uniform. Nothing the player sees may change: not the arrows, the colour stepping, the labels or texture reloading.

In `CreateMenu`, one local `n` holds the palette index of each kit part in turn: Shirt, Collar, ShoulderPatch, ShirtSleeve, ShirtStripe, ShirtSide, Pants, PantsStripe and Helmet. It drives two flags per row. The left arrow is enabled while `n > 0`, and the right arrow while `n < TeamManager.PALETTE.Length - 1`. In `ProcessInput`, each case from 1 to 18 declares its own `n`, steps it down or up by one and writes `TeamManager.PALETTE[n]` back to the part. `RevertTexture` and `RefreshTexture` store `playerInstance.TextureName(false)` in `f`. Nothing here is broken. The names just say nothing, and the comments have to do the explaining.

There is also an inconsistency. The Shirt, Collar and ShoulderPatch lookups assign `GetColourIndex` straight into `n`, but the later rows cast the result with `(int)`. The first line declares `int n = TeamManager.GetColourIndex(...)` with no cast and compiles, so the return value already converts to int, and the cast is redundant. A reader who sees the cast on only some rows might think those parts return a different type. I drop the cast so every row reads the same. The compiled logic should not change.

For the index I choose `colourIndex`, because it is a position in `TeamManager.PALETTE`, not a colour value. For the file name I choose `textureName`, to match the `TextureName` call it comes from. I rename only locals and keep the per-case scoping in `ProcessInput` as it is. The code suggests other options: folding the eighteen near-identical cases into a table keyed by button id, or adding a helper that steps an index. Either would be a real structural change, with its own risk of mixing up ids and kit parts. This is meant to be a readability pass that I can check by eye, so I keep the switch as it is.

The behaviour I have to preserve is subtle in two places. First, the switch does no bounds check of its own. It relies on `CreateMenu` having disabled the arrow at either end of the palette. The rename does not touch that relationship, and the existing comments that describe it stay accurate. Second, in `RefreshTexture` the name is read before `SetTextureName` is called, and the texture loaded afterwards is the one under that earlier name. I keep the order of the read, the `SetTextureName` call, the `CreateTexture(0.5f, false, true)` call and the `GetTexture(textureName, true)` call exactly as it is. I also keep `model.Texture.Filename` set from the same captured value.

A sibling menu has the same `RevertTexture` and `RefreshTexture` bodies with `f`, and I rename those the same way so the two stay parallel. The random-kit code nearby uses names like `defaultwhite` and `constrast` for what are really "use the contrast colour for this part" rolls. It deserves the same treatment under names that say which part each roll controls. Any roll whose result is never used should probably stay in place, so the random sequence, and therefore the kits generated, does not change. I still need to search the project for any other use of these locals' old names in comments.

There is no new behaviour to test, so a test should confirm that nothing moved. For each kit part, the arrow flags at index 0, at the last index and somewhere in the middle should be the same as before. Pressing each button id from 1 to 18 should still change the right part by exactly one palette step. After `RefreshTexture`, `model.Texture.Filename` should equal the name that was current before `SetTextureName` ran.